Every repository in the shared data layer talks to the connection factory through a different set of names. One asks for a connection "for factory", another "creates" one, a third just calls Create, and command timeouts are read through three different members as well. Anyone reading or writing a repository has to remember which dialect that file uses, and the factory has to keep every variant alive. I want all repositories, starting with the branch-config and branch-logo one, to open connections and read the command timeout through a single, consistent pair of factory calls. Queries and updates should behave exactly as they do now.

In the branch-config repository, every data access method follows one pattern. It opens an IDbConnection from _connectionFactory.GetConnectionForFactory() inside a using block. It runs a Dapper Execute or Query with CommandType.Text, and it passes _connectionFactory.GetCommandTimeoutForFactory() as the timeout. The methods are the update that first calls PrepareForSave, UpdateLogo, and the two searches over NewSharedBranchConfig and NewBranchLogo. Each search has a filtered branch, built from BuildSearchCondition and GetOrderByWithCustomAlias, and an unfiltered branch that fills both format slots with empty strings. Neighbouring repositories do the same work through CreateConnection with a CommandTimeout property, or through Create with GetDefaultCommandTimeOut.

Nothing in this file is wrong about the SQL. The problem is that the factory is spoken to in several dialects. I am settling on GetConnection() and GetCommandTimeout() as the one pair every repository uses. The report-subtitle, calendar, user-activity and branch-config log repositories move to the same pair, so each repository reads the same way and the factory needs only one pair of entry points.

I could keep the old names as thin aliases and leave repositories alone. That hides the inconsistency without removing it, and new code would keep copying whichever file it started from. I could also inject the timeout or a connection some other way. That would be a larger redesign, and the existing pattern of a using-scoped connection per call works fine. So the change is a rename at the call sites. In this file, the method bodies, SQL constants, parameter objects and the ToList materialization inside each using block stay exactly as they are.

The point I have to check is equivalence. I need to confirm that GetConnection() on this factory returns the same kind of connection, with the same connection string and the same open or closed state, that GetConnectionForFactory() returned. I also need to confirm that GetCommandTimeout() yields the same value as GetCommandTimeoutForFactory(). If the "ForFactory" variants pointed at a different database or a separate timeout setting, a plain rename would quietly redirect these queries, and that needs a look before I go ahead. The materialization comment still matters too. Each search must finish enumerating before the connection is disposed, and keeping the ToList inside the using block preserves that.

Beyond this file, the other repositories in the shared data layer need the same treatment. Some of them still need checking, because the other call styles may linger elsewhere. Once no caller uses GetConnectionForFactory, GetCommandTimeoutForFactory, CreateConnection, Create, CommandTimeout or GetDefaultCommandTimeOut, the factory probably can drop them. I would only remove them after a full search of the solution shows they are unused, since something outside these repositories may still depend on them.

For tests, the build itself is the first guard, because any missed call site using a removed member will fail to compile. Beyond that, a test should pin down that each repository method passes the factory's timeout to Dapper and disposes the connection it was given. This can use a factory double that records which member was called and returns a known timeout. For the searches, a test should cover both the filtered path and the null-searchInfo path, and confirm that the returned list is complete after the connection has been disposed.